Players can buy items and stamps in the shop, but they have no way to buy gold, even though the shop data already lists gold products. We want a gold purchase flow. The player picks a gold product and buys it. The UI is then told whether the purchase succeeded, so it can show the completion dialog or a "purchase not complete" error. Stamp library data also needs to be loaded from JSON and stored on the app.

The app interface already exposes purchase entry points with result callbacks: BuyItem paired with BuyItemResult, and AppBuyStamp paired with BuyStampResult. ShopInfo is readable, and the gold window reads gold products from ShopInfo.Gold. What is missing is any way to start a gold purchase and learn how it turned out. I add a BuyGold method that takes a ShopGoldItem, plus a settable BuyGoldResult of type AppResultDelegate, so the UI can register a handler and then call BuyGold. This keeps the existing callback pattern rather than creating a new one. BuyGold returns void, unlike BuyItem's bool, because the result always comes back through the delegate. The delegate is probably invoked off the main thread, so the gold window must hand the result over to OnGUI through flags instead of touching the GUI from the callback. The concrete app class has to implement both members.

For stamps, StampInfo is read-only today. I make it settable and add GetStampLibraryInfo(string) to turn JSON into a StampInfo array, so callers can parse stamp data and store it. The implementation still needs a check on empty or invalid JSON.

Tests should pin down that BuyGoldResult fires exactly once per BuyGold call on both success and failure, and that the stamp JSON parses correctly.